The user picker loads every other active user's password hash into the list, only so it can later confirm the account has not changed. Those hashes should no longer be read or held for the list, while picking a user still works.

Today the query behind the combo box selects id, NAME, username and password for every active, undeleted user except the current one, and each entry carries that password hash. When a user is picked, the account is looked up again. The pick is rejected with "Invalid username or password." if the lookup finds nothing, or if the fresh hash differs from the listed one. Nothing is typed on this form, so the listed hash exists only for that comparison.

I will drop password from the SELECT and pass null for the password when building each entry. The check then becomes just user == null, and the comment changes to say the user must still be active. That relies on the re-fetch probably filtering on active and deleted, which I should confirm. I also need to check that nothing else reads Password from the listed entries, since it is now null. A test should cover three things: listed entries have a null password, picking an active user proceeds, and picking a user deactivated after the list was loaded shows the error.